In the stumping branch of FieldingSimulator, the moment the stump finishes is written out twice: once for the fielder's idle action and once for ending the simulation. The two should always share one value, so they cannot drift apart if the timing formula changes later.

In the stumping path, after stumpTime is adjusted (for example when runTime is added), I push a FielderStump at stumpTime. I then push a FielderIdle and call EndSimulation, each with stumpTime + FielderStump.STUMP_ANIMATION_LENGTH written out separately. The two values are identical today. The risk is that a later edit changes one expression and not the other, so the fielder goes idle at a different moment than the simulation ends. I want to compute that end-of-stump moment once into a local, time, and pass it to both. This is purely a refactor. The FielderStump entry still uses stumpTime as before.

I could also fold the animation length into stumpTime itself. I won't, because the stump action needs the start time, not the end. A local right after stumpTime is finalised keeps it simple. The local has to be declared after the runTime adjustment, or it would capture a stale stumpTime. A test should check that, in a stumping outcome, the FielderIdle time equals the simulation end time, and both equal the stump time plus STUMP_ANIMATION_LENGTH.